The armor inventory UI decides which slots get an item view, and where each view is parented, using bare numbers (0, 1, 2, 8, and an offset of 3). Nothing ties these to the armor slot definitions, so the code is hard to read and breaks silently if the slot order changes.

Right now the refresh loop skips indices 0, 1, 2 and 8 and adds an item for every other non-empty inventory slot. GetParentForIndex subtracts 3 to index into SlotBackgrounds. The comment explains the skip, but not what those slots are. I want each number expressed through the existing ArmorSlot enum from Glade.Items.Armor. As I understand it, NONE is 0, Face is 1, Hair is 2, Head is 3 and NakedChest is 8. I still need to confirm those values in the enum, because the whole change only makes sense if behaviour stays identical. I'll cast to int rather than change the method signatures, since the inventory and SlotBackgrounds are indexed by int.

Deriving the offset from ArmorSlot.Head ties the background lookup to the first visible slot. The negative-index hazard stays the same: indices below Head still must not reach GetParentForIndex, and the skip list still guards that. Besides the enum casts, only the using directive is new in this file. A test should check that the skipped slots get no view, and that Head maps to SlotBackgrounds[0] with each later visible slot mapped in order.